The test harness's designer start leaves the main window half set up. It builds NewMainForm and then pairs only the output and search pads with their dock panels by reaching into private fields. It never loads the common and message string tables or the designer's menu actions, and it skips the window's own Initial. As a result, tests that drive the main window with its property pad and a design window, as a user opens them, can't run against the real setup. The start should bring the designer up the way Initial does, so those tests exercise real behaviour.

Right now Start runs HmiGenerator.Start's own steps by reflection. It then sets up the resource service with its language and module path and loads ClassRegister.xml into the component service. After that it constructs NewMainForm and, instead of calling the window's Initial, pulls outputView1, dockPanel5, searchView1 and dockPanel6 out through a private-field helper and registers them with the PadViewManager. Tests can only reach pads wired by hand that way. The property pad, the action states and the message strings that the designer's Initial and the window's Initial would set up are all missing. A test that opens a DesignSurfaceForm in the main window beside the property pad needs all of that.

The simplest fix is to call _mainForm.Initial() and drop the Field helper and the DevExpress docking using along with it. Initial depends on what the designer's own Initial loads first, though. CommonString and GlobalMessage need their resource managers, which I can create from the resource service as "CommonText" and "MessageText". The action service needs MenuAction.xml. The catch is that Initial looks actions up in the entry assembly, and under the test runner that is the runner, not the designer. I could run Start.Main whole, but MenuActionTests already does that in a separate domain, and doing it here would drag the whole startup into every test.

So I'll read HmiGenerator.MenuAction.xml from the designer's manifest resources into an XmlDocument. I'll set a dll attribute on each Action element to designer.Location, save the document to a MemoryStream, rewind it, and hand it to ActionService.LoadActionList. This assumes the action list honours a per-action dll attribute, which I should confirm in the action service. It also assumes Action elements sit directly under the document element, since SelectNodes("Action") only looks there. The order matters too: strings and actions have to be in place before the window is created and initialised, and CommandLines stays empty.

With this in place, the surface key test can use Designer.MainForm and Designer.Pad("PropertyPad"). It can focus a NumericUpDown in the pad, click a component, and check that arrow keys move it. That is the Mono focus behaviour the surface's mouse-down fix and the active-change refocus address. The test should also pin that the keys come back after a dialog.